The programmer-mode bit flip panel should build again and behave as it does today. Its code sets each bit toggle button's style through the resource resolver's ApplyResource call, but it labels the final boolean argument with several different names across the panel's partial files. As far as I can tell, none of these names match the method's current parameter, so the panel does not compile. The wanted outcome is that it builds, every bit button still gets FlippingToggleButtonStyle, each button's screen-reader name still reports its own bit, and unused using directives are removed.

In this file, each bit toggle button (Bit12, Bit11, Bit10, Bit9, Bit8, Bit7, and the button in column 3 before them) is given a grid row and column. Its style comes from ResourceResolverSingleton.Instance.ApplyResource with the key "FlippingToggleButtonStyle", isThemeResourceExtension set to false, and a trailing flag written as isDictionaryBasedThemeResourceExtension: false, using GlobalStaticResources.__ParseContext_. Then AutomationProperties.Name is bound through BitFlipAutomationNameConverter, with ConverterParameter set to the bit index, and the Checked handler is hooked up. The other partial files of CalculatorProgrammerBitFlipPanel make the same call, but they name that trailing flag isDelayable or isDelayed. Three spellings for one parameter is the giveaway. Named arguments have to match the declared parameter name exactly. My reading is that ApplyResource now calls this parameter isHotReloadSupported, so every one of these calls fails to bind. I still want to check the signature directly before relying on that.

The fix is to rename the named argument to isHotReloadSupported at every call site and keep the value false. I could drop the name and pass the value by position, which would survive future renames. But the call already mixes isThemeResourceExtension and context as named arguments, and a bare false between them would be unreadable. It could also bind to the wrong parameter if the order ever changes. So I am keeping the named form and just making the name consistent across all partial files.

I need to be careful about meaning, not only compilation. The old names suggested delaying or dictionary-based theme lookup, and the new one is about hot reload. Since the value stays false everywhere, I expect the style to resolve the same way. The comment on the first button says the style is looked up by key in static resources, not as a theme resource, so it does not follow theme changes. isThemeResourceExtension stays false, so that statement should still hold. If the new parameter turns out to have a different default or different semantics, that is worth a quick check, but I am passing it explicitly anyway.

While I am in this file, I am removing using directives that nothing appears to reference: System.Runtime.InteropServices.WindowsRuntime, Windows.Foundation.Collections, Windows.UI.Core, Windows.UI.Popups, Windows.UI.ViewManagement, Windows.UI.Xaml.Navigation and Windows.Resources. The sibling partial files get the same treatment for their own unused imports. A build is the real check here, because any type that still needs one of these namespaces will show up immediately as an error. I will leave the remaining usings, such as Windows.UI.Xaml.Media.Animation and Automation.Peers, in place.

I must not change anything else in passing. The converter parameters ("12", "11", "10", "9", "8", "7", and so on) must still match each button's bit number. The comments warn that a mismatch makes a screen reader announce the wrong bit. The cached delegate fields (aos, aou, aow and the rest) and the Checked handlers (bbq, bbs, bbu, ...) stay as they are. The new file that declares the Bit63 to Bit0 fields and BinaryValueProperty must agree with the partial declarations, which I will confirm when building.

For testing, the first requirement is that the whole project compiles with every ApplyResource call across the partial files. After that, a UI or automation test should open programmer mode and check a few buttons, for example Bit7, Bit12 and a high bit like Bit49. The test should confirm that each has FlippingToggleButtonStyle applied and that its automation name reflects its own bit of the binary value. Toggling a button should still raise the bit-toggled handling and update the displayed value.